The AaaRealmFsm managed object is declared write-only in its class metadata. An FSM status object, though, is something clients query to check progress, status and remote results, not something they configure. Generic code that consults Meta's access type may therefore treat it wrongly. The metadata should describe this object as read-only.

The static initializer builds Meta as a UcsMoMeta for "AaaRealmFsm", with XML name "aaaRealmFsm", rn "fsm", version Version211a, the AaaRealmFsmStage child, and the twelve property metas. It passes UcsMoMeta.AccessType.WriteOnly. That is backwards for an FSM object. Its properties, such as CompletionTime, CurrentFsm, Progress, RmtErrCode, RmtErrDescr and RmtRslt, report the state of a running operation. Clients read them and never push them. Anything that branches on the access type would probably skip this object in queries, or offer it as configurable.

The fix is to change that one argument to AccessType.ReadOnly. I leave the naming, version, child list and property array exactly as they are. I am not changing individual property metas here, though their own access flags probably deserve a look too. A test should build AaaRealmFsm.Meta and assert that its access type is ReadOnly, and check that the other constructor arguments are unchanged.